The report-component traversal in the RDL serialization code no longer compiles. The Tablix branch and the general-container branch choose their child list in one conditional expression, and that expression has no common type. The build has to succeed again, and Tablix must still be walked corner, column hierarchy, row hierarchy, body.

Traverse picks the child list with a conditional expression. For a Tablix it builds an IReportComponent array of TablixCorner, TablixColumnHierarchy, TablixRowHierarchy and TablixBody. For any other container it uses container.Components. The compiler needs one branch to convert to the other's type. Components is probably a collection type that the array does not convert to, so the expression fails. The simplest fix is to cast the array branch to IEnumerable<IReportComponent>. The other branch then only needs an implicit conversion to that interface, which Components very likely has. I prefer this to splitting the code into an if/else with two ForEach calls, because the null fallback to Enumerable.Empty and the single ForEach call stay as they are. The traversal order is unchanged.

The ForEach call still has to resolve to exactly one method. In the same namespace, other ForEach extensions are turned into plain static methods so they no longer clash with CoreExtensions.ForEach. Whether that ambiguity touches this file too still needs a check. A test should confirm two things. First, a Tablix is visited in the order corner, column hierarchy, row hierarchy, body, with any null part skipped by Traverse. Second, a container whose Components is null visits only the container itself.